When a guest tries to enter someone's personal office that nobody has opened yet, there is no test pinning down what happens. The guest should land in the room-connection state, see the localized network-exception error dialog, and be disconnected from multiplayer once they confirm it. Without that check, this flow can break silently.

The multiplayer test class already covers flows such as a late joiner asking Bob's client for the room status. It does not cover a guest heading for a personal office with no active room. I can set that up by giving SessionData file room data with isPersonalOffice true, creator "bob", an empty token and area "us01". Then I fire StateToChangeEvent to ServerConnectionState and drive UnityHost until the app reaches RoomConnectionState and a NewLobbyCommonDailogController exists. That controller is probably how the lobby error dialog appears.

The test should check three things. The dialog's Content must equal the LanguageManager text for STRING_ErrorHandling_Network_Exception, and I look that key up rather than hardcoding the message so localization stays out of it. Calling OnConfirmBtnClicked must leave VRMeetingMultiplayerManager reporting not connected. The RunUntil timeout's failure message includes the current app state, so a hang shows where the flow stopped. I expect this is test-only, with no other code changing.